The SL-100 configured set builds its property-pane field lists from schema field names that no longer match the current DirectoryLineProperties schema. It still refers to SubGroup and CoveragePath. The number-button pane should show the customer subgroup, and the device pane should drop the coverage path field. Both need to reference the fields the schema actually defines now, so the panes list the right columns.

ConfiguredSetSL100 takes the base lists of viewable fields and adjusts them for SL-100. GetNumberButtonPropertiesPaneViewableFields adds DirectoryLineProperties.Fields.SubGroup, and GetDevicePropertiesPaneViewableFields removes DirectoryLineProperties.Fields.CoveragePath. The schema field names have been renamed across the project. Sibling code such as ConfiguredSetCS2100 now uses Customer_SubGroup where it used Subgroup. Once that rename lands, these two references point at names the enum no longer has, or at least at names that don't match the columns. So I'm switching them to Customer_SubGroup and Coverage_Path_1.

The Remove call needs care. List.Remove fails silently when the name isn't present, so a wrong name would just leave the coverage path visible instead of raising an error. Coverage_Path_1 should match what the base list actually adds, and I still need to check that against the base class. The other entries (COSNameGUID, ClassOfServiceDescription, the DirectoryLine call-forward fields) keep their current names. A test should assert that the SL-100 number-button list contains the Customer_SubGroup name and that the device list no longer contains Coverage_Path_1.